The oxygen-share calculation in `_LaZhu_SY`, and the same pattern in several other lab scripts, is cluttered with `(float)` casts on values that are probably already floats. They make the code harder to read and suggest a type mismatch that isn't there. The casts should go, with behaviour unchanged.

The flame check in `_LaZhu_SY` reads the "yppOH_" mole count from `chemContainer.yp_mol` into `fO2mol`. It then divides by `all_qiti_mol` to get `fpersent`, and the flame dies below 0.06f. If the index is -1 the count stays at zero. If total gas is under 0.0000000001 the share is forced to 0. Both lines wrap their operands in `(float)`. These only compile as a plain assignment to a float local once `yp_mol` and `all_qiti_mol` are floats themselves, so the casts are noise that makes readers wonder about double precision. I want to confirm those field types in the container before dropping anything.

The same redundant casts appear in the burn-share code of `_RS_LiuFen_S`, `_ZhuiXingPing_C` and `chm_gao_058_MuTiao`. They also sit on float literals in `chm_gao_042_BoLiPian` and on `yp_tiji` in `chm_gao_103_S`, and an `(int)` cast sits on an int index in `_MuTiaoDuan_S`. So I'll remove them consistently rather than in this file alone. Nothing about the arithmetic, the near-zero guard or the thresholds changes. A test should still show that a known oxygen mix gives the same `fpersent`, an empty gas phase gives 0, and a share under 0.06f puts the flame out.